The test base's Boot should behave like starting the program afresh, but the game's statics currently survive it. Settings, the boot starter and the store controller leak between tests and between reboots inside a test. Each test file then has to clear them by hand, which is easy to forget.

Right now Boot only redirects Console error output, resets EngineHost with the data path, loads the "Start" scene and waits. Static fields that outlive the engine reset are not touched. These are Boot._starter, Settings.instance and Purchaser.m_StoreController. So MenuTests carries its own Restart and ForgetSettings helpers and has to remember to forget settings at the end of a test. The purchase tests have RebootWithNewStore so the store stops answering the first test's Purchaser. Both clear one field apiece, through reflection on private statics.

I'd rather make Boot itself mean "new process": null all three fields first, through one small reflection helper. Then every test starts clean, including the constructor's Boot. I can drop the per-file helpers, and the Restart calls just become Boot. GetField returns null if a field gets renamed, so SetValue would throw. That is acceptable because it fails loudly. The existing tests pin this down: settings, language, music and slot purchases still have to persist through Boot, and purchase tests should pass without any special reboot.